The data-convert presenter file still carries using directives for namespaces it no longer draws on: the message service, core users, and validation and its enums. These stale imports add clutter and tie the file to namespaces it doesn't need. The file should keep only the imports it actually uses.

The file opens the namespace Allabex.Svod.DomainPresenters.Presenters.DataConvert. It imports Allabex.Core.MessageService, Allabex.Core.DomainObjects.Users, Allabex.Core.Validation and Allabex.Core.Validation.Enums. As far as I can tell, the presenter's body references no types from those four namespaces anymore, so the directives are leftovers. Related work across the solution is also moving types around, for example BaseSelectModifyingContext now lives under Core.DomainModels.Abstract. That makes it a good moment to trim stale references so they don't mislead readers or block later moves.

Removing the directives is better than leaving them in place or suppressing the warnings. The remaining imports, such as Core.Identifiers, Core.Collections, Core.DomainModels.Abstract, the select and multithreading controllers, and Core.Utils, stay untouched. The main risk is an extension method or type that resolves only through one of these namespaces. A clean build of the presenters project would catch that, so a compile is the check, rather than a new test.